Several places in the patient registration screens cast the first row of the "Patient" table to DataRow even though it already is a DataRow. The extra cast adds noise, triggers redundant-cast warnings, and makes readers wonder whether some other type is involved. Please tidy these spots so the row is read directly. Behaviour must stay exactly the same, including the existing handling when the table is empty.

In three places the code pulls the first row out of the "Patient" table with an explicit (DataRow) cast: once from m_dsPatientView and twice from dsPatientlView after adding dtf. Indexing a DataRowCollection already yields a DataRow, so the cast converts a value to its own type. It does no runtime check that matters and cannot fail in a way the indexer would not. It is just clutter that the compiler and analysers flag as redundant. I will remove the cast and assign the indexer result straight to dr. I will keep the explicitly typed local rather than switching to var, so the type stays visible to readers of this older-style code.

Nothing about control flow changes. In the first spot, the comment says an empty table makes Rows[0] throw and the catch blanks the fields. That comes from the indexer, not the cast, so it still holds. In the other two spots the Rows.Count > 0 guard stays in place. The RowToValStr calls and the field assignments after each read, including the state-before-address ordering, stay untouched. No other code depends on the cast. A test only needs to confirm the screens still fill the same fields from a one-row table, and that the first form still ends up with blank fields and a reported error when the table is empty.